When an invoice item is edited, the notification email's first line reads "{screen} Deleted" instead of saying it was updated. Only the UpdatedBy line then gives a hint that it was an edit. Recipients get misled into thinking records were removed. Edit notifications should say the item was updated. Create and delete messages should stay as they are.

The body's opening line comes from a nested conditional on `d`. The first branch checks `CrudAction.Create` and yields "New {screen} Created". The second branch tests `CrudAction.Create` again, so it can never match. Every case that is not Create, Edit included, falls through to "{screen} Deleted". The second test is clearly meant to be `CrudAction.Edit`. Its text "{screen} Created" also looks like a copy-paste leftover, so I'm changing it to "{encodedScreenName} Updated". That matches the "UpdatedBy" line that the Edit branch appends below.

This is the smallest fix. I considered rewriting the whole thing as a switch over the three actions, but that is a larger change for no real gain here. Delete still falls into the final else. Any other CrudAction value, if one exists, still gets "Deleted", which probably deserves a look later. The screen name stays HTML-encoded in every branch. A test should build the body for Create, Edit and Delete and check the opening words: "New … Created", "… Updated" and "… Deleted".